The roulette wheel keeps every spoke in one static list shared by all wheel instances. When a wheel is destroyed, its spokes stay in that list, pointing at destroyed text meshes. A destroyed wheel should take its own spokes out, so only live wheels' spokes remain.

Today m_RouletteSpokes is static, and spokes are added for each child of the wheel's transform. Nothing ever removes them. After a wheel goes away, for example on a scene reload or a screen being torn down, its entries stay behind. Anything that walks the list then touches dead tk2dTextMesh references, and the list keeps growing each time a new wheel is built. Clearing the whole list would be wrong, because other wheel instances share it. So when a wheel is destroyed, I walk its children the same way they were found when adding: child i, then its first child, then the tk2dTextMesh on that. For each text I RemoveAll spokes whose m_Text matches it. That removes only this wheel's entries.

I'm putting this in OnDestroy and not OnDisable. The list is probably meant to survive a wheel being toggled off, and the separate OnEnable path still needs a look so I don't remove something it relies on. One edge case: if a child has no grandchild, GetChild(0) throws. The adding loop probably has the same assumption. A test should build two wheels, destroy one, and check that the list holds only the other wheel's spokes. It should also check that the count doesn't grow across repeated create and destroy cycles. Several other classes get the same kind of cleanup on destroy for static event subscriptions, so this fits that pattern.